When uninstalling with full cleanup, a single locked file in the web folder makes the uninstall give up partway. The plugins and other folders and the database stay behind. A locked web file should leave only the web folder, and everything else should still be removed.

Right now the uninstall first goes through the web folder one file at a time. It then sleeps for 2000 ms and calls Directory.Delete(directory, true) on the web folder. If any file there is still locked, that recursive delete throws. The exception skips everything that follows, including the plugins folder, the rest of the folders and the database drop. So one stuck DLL leaves the whole installation half-removed. I will wrap only that recursive delete in a try/catch that swallows the failure, so the method goes on to the later steps. I also need to update the comment above the sleep, which currently says the folders and database are not removed.

I am not going to make the whole method tolerant of failures, and I am not adding retries. The web folder is the one place where a file being in use is expected, and a partly deleted web folder can be cleaned up by hand. The test should lock a file under web/bin, for example with chattr +i. It should then check that "web" is the only directory left under the root and that the database no longer exists.